Several design-time popup controls have a protected helper named RaiseSelectionChangedEvent, but what it actually raises is the ClosePopup routed event. The misleading name confuses anyone reading or extending these controls. The name should say what the helper does, consistently across the controls.

In this control, the protected helper builds RoutedEventArgs for ClosePopupEvent and calls RaiseEvent. Two callers use it: ItemsControl_Click, and the selection handler, which closes the popup only when e.AddedItems.Count is 1. So the behaviour is right and only the name is wrong. Another control even carries a comment apologising that it raises ClosePopup "despite the method's name". Renaming it to RaiseClosePopupEvent makes the name match what it does, and that comment becomes unnecessary. I prefer renaming to keeping the old name with a comment on it.

The helper is protected. A subclass that calls RaiseSelectionChangedEvent would break, so a search for other callers is still needed. The same rename has to go into the sibling controls so they stay consistent. A couple of them also rename the local args variable to newEventArgs. Behaviour does not change, so tests only need to pin down that a click, or a selection that adds exactly one item, still raises ClosePopup, and that clearing a selection does not.